The list screen that shows each payment-management record still asks the shared date helper for year-month and full-date formats that its date format options probably no longer offer. The creation-month and latest-CSV-date columns should keep showing readable dates using formats the helper supports.

When the grid is filled, column 2 takes the row's Month value and column 10 takes CSVMadeMax, reformatted as yyyyMMdd. Both go through cProcess.LongDateToString, with DordaVo.ClassComProc.DateFormat.JYearMonth and JYMD. Other modules are moving to the same small set of names: ModuleJissekiReport goes from YYYY_MM to WaReki and from YYYY_MM_DD to Slash, and FormJisseki uses Seireki. So the older names are probably gone from the enum, or about to go. The fix that fits is to map each call onto a surviving member, not to add the old names back. For the month I pick SeiReki (the same member as Seireki, since VB ignores case), and for the CSV date I pick WaReki, the Japanese-era form. The blank branch for an empty CSVMadeMax stays as it is.

What still needs a look is how LongDateToString treats a six-digit yyyyMM under SeiReki. If it expects eight digits, the month column may come out wrong. A test should fill the grid with one row that has a CSV date and one that does not, then check the text in columns 2 and 10.